Removing a sort from the sortable binding list does not reliably restore the original insertion order. When several items share the same sort value, they are not put back where they were. If an item's sorted property is null, the search throws a NullReferenceException, and removing a sort when no sort property is set can also fail. Inserting items while a sort is active can throw an out-of-range error. I want sort removal to restore the remembered order faithfully and these paths to stop throwing.

Today RemoveSortCore goes through unsortedItems and looks up each entry's position with Find on the sort property's value. That lookup does not take the item itself into account, so when items share a value every one of them resolves to the same first match and the original order among duplicates is lost. The swap runs only when i > 0, so a match at index 0 also counts as not found. The method reads sortPropertyValue.Name without checking it, so it fails if no sort property is set. Underneath that, FindCore calls Equals on the item's property value, which throws as soon as an item holds null in that property.

My plan is to find each remembered item by identity first with IndexOf, and to fall back to a value search only when that fails. The fallback starts at j, because positions before j have already been restored. This keeps duplicates apart. A value-only search that starts at j would partly help, but it could still pick the wrong one of several equal items. With the search starting at j, a fallback result of 0 is probably only possible when j is 0, and in that case i equals j, so no swap is needed anyway. I also want to skip the whole rebuild when sortPropertyValue is null. In FindCore I will flip the comparison to key.Equals(value), so items with a null property are skipped rather than throwing. A null key still returns -1, and the doc comments need to say all of this.

InsertItem puts the new item into unsortedItems at sortedIndex. That index is measured against the sorted list, which can be longer than unsortedItems, for example after items are dropped or on a reentrant insert. I will clamp the index to unsortedItems.Count. Tests should cover restoring order with duplicate sort values, items with null sort values, RemoveSort with no sort property, and inserting while sorted.